The sample that walks the main part's coordinate systems is hard to read because its local names are misleading. The loop variable is called "temp", the collection is "myCountIcs", and the frame axes are named "directionAboveFrame", "right" and "avantFrame", which don't match DirX, DirY and DirZ. Since this is example code people copy, the names should say plainly what each value is. The behaviour and the messages shown must not change.

The method gets the main part's CoordinateSystems and shows the count. Then, for each coordinate system, it shows its name and the unit vectors of the frame's DirX, DirY and DirZ. It then takes the cross product of DirX and DirY and shows that result next to DirZ, so the user can compare them. The logic is fine. The problem is the naming. "temp" hides that the variable is a coordinate system. "myCountIcs" suggests a count when it is really the collection. The three Direction locals carry orientation words ("above", "right", "avant") that don't match the axes they hold, so DirX is called "above" and DirY is called "right". A reader checking whether the cross product should equal Z has to translate every name back.

I'll rename the collection to coordinateSystems, the loop variable to coordinateSystem, and the directions to directionX, directionY and directionZ, matching DirX, DirY and DirZ. I'll leave the Vector names dirX, dirY and dirZ alone, because they already follow the axes. I won't touch the French message strings ("Nom du coord :"), since rewording the UI text is a separate concern. Every reference sits inside this method, so nothing else needs updating. There is no behaviour to test beyond confirming that it builds and shows the same dialogs as before.